When the link window is hidden through its own Hide menu while the log view is on, a connection attempt to a device that never answers is not properly reported. Hiding by that menu should count as closing the window, so the user is told.

Today HideThisWin_Click calls Me.Hide(). The window disappears, but it probably never goes through the path that a real close takes. So whatever code decides later whether the window counts as closed, and whether to reopen it and warn the user, still treats it as open. The existing test hides the window by setting WinVisible = False on ObexLinkDLL1. That route never touches the menu, so it cannot catch this case. The simplest fix is for the menu to call Me.Close(), which makes it match the ordinary close path instead of adding a separate "hidden" state. I still need to check that closing does not dispose the form or break later reopening.

The test should reach the private LinkWin field, turn on MenuLogView, and then click HideThisWin. That copies what a user does. Then it presses KeyConnect against the silent device and asserts three things: the link window becomes Visible again within the wait, a "No answer" dialog text appears, and no session is left in progress.